In the name-label script, the local holding the parent's PhotonView is called `v`. That one-letter name makes the ownership check and the owner-name lookup harder to read at a glance. Please give it a descriptive name. Behaviour should stay exactly the same: other players get a yellow name label, and the local player's own label is hidden.

When `updateTextToPlayerName` is set and we are connected, in a room and not offline, the method takes the parent's PhotonView. If that view exists and `isMine` is false, it writes the owner's name into the TextMesh, wrapped in yellow color tags. Otherwise it deactivates the label object. All of that hangs on a variable named `v`. The comment explains the intent, but a reader still has to map `v` back to "the PhotonView" at every use. Renaming it to `view` fixes this without touching any logic.

The variable is local to this block, so nothing outside it can depend on the name and no other file needs to change. I am deliberately not refactoring anything else here. The repeated `GetComponent<TextMesh>()` call and the null-or-mine branch stay as they are, so this remains a pure rename. To confirm it, a test or manual check should show the same result in both cases. A remote player's label shows the yellow-wrapped owner name. The local player's label, or a parent with no PhotonView, still ends up inactive.